The entity for this line of a document or pedido has no property for the quantity already supplied or the quantity reserved in the database. Business code and tests cannot read or persist those values through the self-tracking entity. Both quantities need to be available, with change tracking and serialization working like the existing fields.

This self-tracking entity already exposes quantities such as _cantidadNoAbastecer, and each one follows the same pattern. There is a [DataMember] property whose setter compares the new value with the old one, calls ChangeTracker.RecordOriginalValue with the property name, assigns the value and raises OnPropertyChanged. The columns for the quantity supplied and the quantity reserved in the database probably exist in the model now, but the entity has no members for them. That means they never travel over WCF, and changes to them are never recorded.

I'm adding CantidadAbastecida and CantidadReservadaDB as non-nullable doubles. I copy the existing pattern exactly rather than write plain auto-properties, because the tracker needs the original value for updates. I place them next to the other quantity fields and before UsrCreacion. The sibling entities gain fields the same way, such as tEstado, IDDepositoOrigen and the Fecha fields, so the mapping and the template output probably need a look to keep them in step. A test should check that setting either value marks the property as changed, and that the value round-trips through the facade queries.